When a return first shows an overpayment, the user can apply part of it to next year on the tax summary. If they then go back and remove the estimated payments, the return has a balance due, but that earlier amount is still saved. Continuing from the tax summary must still ask the late-filing questions. Otherwise a return that owes tax could skip them. This sequence needs regression coverage.

The shell navigates by Save and Continue. The page after the state tax summary probably depends on whether the return ends up with a refund or a balance due. The risk is that the routing reads the stored elrevan_apply_nxt_year value on sc_1040 rather than the current balance. An amount saved while there was an overpayment would then outlive that overpayment and wrongly suppress OLTSTSCLateFilingInfo. Whether the present code already gets this right still needs a look. Either way, the sequence should be pinned down so a later change to the routing cannot break it quietly.

I want a test that follows the real user path through the existing helpers. It opens a return with reached forms, wages and AGI, enters 5000 of estimated payments, and applies 1000 to next year. It asserts that "1000" is actually stored, so the stale value is known to be there. It then resets estimated payments to "0", returns to infrStateTaxSummary, and asserts that Save and Continue lands on OLTSTSCLateFilingInfo. Building the state through the UI, rather than seeding the database directly, is what exposes a stored value left over from an earlier visit. As in the other tests, the form is disposed at the end.